The stage summary tables read the water value through a terse, unclear member name, `Water.g`. Several data types are getting descriptive member names across the project. The summary table text should print the same rounded water value by its new name, so the module keeps compiling and reads clearly.

The module builds two summary strings, `Str_Normal` and `StrNow`. Each one joins a decoded label, the value of `StageData.Water.g` rounded with `BinaryResources.GetInt(2)` digits, then `ProjData.Coating` and more decoded text. The water type's member is being renamed to `Height`. Other modules move with it: `PileAnalysisModule2` will read `DesignSections(...).Water.Height`, `BeamDrawing` will read `ShearRebar.Diameter`, and the helix plates will use `PositionX`, `PositionY`, `TopElevation` and `Depth`. Once the rename lands, the old references here stop compiling.

I am only swapping the member name in both builders and leaving the rounding, the concatenation order and the stage-count branch alone. That way the output text should stay exactly as it is. I still need to search for any other `Water.g` readers. Note that `Steel(...).g` and `Concrete(...).g` appear in the grouted branch of `PileAnalysisModule2` and still need a look. A test should build both strings for a known stage and check that the text matches what it produced before.